The preview job (pick a folder, list its messages, preview one message) does not run end to end. When a folder is selected, the column set is prepared and the folder's message headers are read through members whose names do not match the methods that actually do that work. The background worker behind the preview likewise calls a name that is not the preview routine. I want these call sites to reach the real column-retrieval, mail-info and preview methods directly, so that selecting a folder fills its message list and choosing a message shows its preview.

Right now, when a folder's messages are loaded, the code picks a column set in one of two ways. If MBXVersion equals MagicNumbers.RootFolderId, it uses the static vrHhw9OLYp array. Otherwise it asks TypeBasedColumn(MBXVersion) for the columns. It then passes those columns to CreateColumnReaders to build readColumns and fill colName. If any readers come back, it resets Wd7h9mDBrB and XC5rBAn1Ct when the list already holds items. After that it calls LogMessageInfo in the root branch and LogTypedMessageInfo in the other, and stores Wd7h9mDBrB into folderinfo.MessageHeaderList. Separately, ExportMailFileThread takes the message number from e.Argument and passes it to MsgToPST.

The trouble is that the names at these call sites are not where the bodies live. Column preparation elsewhere in the project goes through RetriveColumnNames with the same argument shape: session, table, column name, primary columns, then ref readers, ref state and ref index map, and a bool. Reading a folder's headers is GetSelectedNodeMailInfo. Showing a message is ShowMessagePreview. So CreateColumnReaders probably does not resolve at all. The Log* and MsgToPST names are at best indirections, and nothing about them says "read the folder" or "preview".

I could keep the old names as thin forwarders and leave the callers alone. The partial class being set up for this job does carry such one-liners: MsgToPST, LogMessageInfo and LogTypedMessageInfo, each forwarding to the real method. That only helps whatever still calls those names. For the callers in this file, I would rather name the real methods directly. Both branches then call GetSelectedNodeMailInfo with identical arguments. This makes it plain that the root and typed cases differ only in which column set they prepare, not in how headers are read. The thread method keeps its name, ExportMailFileThread, even though it now plainly drives a preview; the mismatch is confusing but renaming it is a separate step.

The argument order has to line up with GetSelectedNodeMailInfo's parameters: table, node ID, readers, current folder ID, parent folder ID, and so on, with colName passed by ref. It matches the old calls exactly, so nothing needs reordering. The guard on readColumns.Count stays. When no columns resolve, neither the header list nor folderinfo is touched. The reset still happens only when Wd7h9mDBrB already has items. I should check that RetriveColumnNames really fills readColumns and colName under the same contract, since the later index lookups depend on that column order.

A test should load a root folder and a typed folder and check that folderinfo.MessageHeaderList holds the headers in both cases. It should check that a table with no matching columns leaves the list as it was. It should also check that running the worker with a message number reaches the preview with that same number.